The plastic extruder memento cannot be compared with another settings memento while ignoring name, version and approval. It also cannot take its values from another one. The shared settings interface probably requires both operations, so plastic extruders need them like other memento kinds to be edited and saved.

ExtruderPMemento already has an Equals that compares its values, and it has setters that validate what is assigned. The ISettingsMemento contract probably now asks for EqualsWithoutNameVersionApproved and FillFromAnother. The composite extruder memento gets the same pair of members alongside this one. This memento carries no version, and its name and approval are not saved. Because of that, the name-insensitive comparison can simply type-check the other memento and defer to the existing Equals, with no separate field list to maintain.

Filling goes through the properties rather than the backing fields. That way every value, including ExtruderIndex, offsets, HeatupSpeed, NozzleDiameter, HasFan and FanIndex, passes the same validation and change notification as a user edit. Any other kind of memento is ignored rather than rejected with an exception. Tests should check several things: that filling from an equal-valued plastic extruder makes the two mementos equal, that a different kind of memento leaves the object unchanged, and that comparing against a different kind returns false. It still needs a look whether other memento classes implement these members.